Some local variables in the tap-game controller have names that say nothing about what they hold. The pooled slide-attack effect that gets closed when a slide attack is cancelled is just called "obj". The waypoint the boss passes through on its entrance before settling at its fixed position is called "_f". Readers have to trace each use to work out what these are. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same effect lookups, same movement path, same HP bar fade.

Two spots fetch the pooled NewAttackSlideEffect under the key "SlideAttack1" and close it. In both, the value goes into a local named obj. The first runs when m_NewAttackSlideEffectMax is above zero; it closes the effect and resets m_NewAttackSlideEffectMax and m_NewAttackSlideShowTime. The second runs when the max is at least one; it closes the effect if it is non-null and resets the max. Nothing about obj tells the reader that this is the slide-attack effect. In the boss entrance coroutine, _f is a Vector3 at (0, 8.5, 0). It is an intermediate point. The boss moves toward it in steps of 0.2 with Vector3.MoveTowards, while the sheep alpha curve is driven by distance to m_FixedPos relative to the distance from m_BossBirthPos[_path]. Then _X and _Y are snapped to it. Then the boss moves on to m_FixedPos, and _f serves as the reference distance for the HP bar alpha fade.

The trouble is only readability. A one-letter name for a waypoint that appears in loop bounds, clamps, a MoveTowards target and an alpha denominator makes the coroutine hard to follow. I'll call it _turnPos, because it is where the path turns toward the fixed position. obj becomes _newAttackEffect, matching the type and the m_NewAttackSlideEffect fields. The leading underscore matches the local style already used here (_X, _Y, _path).

I considered lifting (0, 8.5, 0) out into a named constant or a serialized field, since the other partial files are moving magic numbers toward named values. That would widen the change, and a serialized field would expose a tunable nobody asked for. The vector is used only inside this coroutine, so a well-named local is enough and keeps the edit purely mechanical. Likewise I won't merge the two slide-effect blocks into a helper. They differ in their conditions and in what they reset, and a rename shouldn't change structure.

The main risk in a rename is a name collision. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to check that neither _turnPos nor _newAttackEffect already exists in these methods. The two obj locals are in separate blocks, so giving both the same new name is fine, as it was before. I also need every reference to _f updated, including the one inside the second loop's HP bar alpha expression. Any one I miss would still refer to the old name and fail to compile.

This fits a broader cleanup across the partial class and related scripts. Other locals such as _skill1 get clearer names, the m_isBossAttac field gets its spelling fixed, and array fields whose names suggest counts are renamed to plural object names. Those are in their own files. In this file, I only need to touch these two locals, and none of the numeric values or conditions change.

For verification, a clean compile is the first check. Beyond that, a play-mode run should pin down that nothing shifted. When a slide attack is cancelled, the "SlideAttack1" effect should still close and the counters should still reset. On boss entry, the boss should travel the same path through (0, 8.5, 0) to m_FixedPos with scale reset to one at the turn. The HP bar alpha should still follow m_HpbarAlphaCurve over the same distance ratio.